The comment above the linking condition in the company match grid is out of date. It says only rows marked "✓" are written, but rows the match marked "Link" are also linked. Please make the comment say what the code really does, so readers are not misled.

The loop over grid_CompMatchData checks the third cell of each row and goes on to link the row when that cell is "✓" or "Link". The comment just above it contradicts itself. One line says only "✓" rows are written. The last line says rows marked "Link" and hand-picked "✓" rows are both linked. The code matches the second statement, so the first line is the stale one. Someone reading it could wrongly think automatic "Link" matches are ignored.

I will merge the two statements into one accurate comment. It will name both values that trigger linking and say that "Skipped" rows and blank rows are left unchanged. The condition itself is correct and stays exactly as it is, so no behaviour changes. This is comment-only, so nothing needs a new test.